The LobbyTests test that starts a silent loopback listener spells out the full namespaces for TcpListener, IPAddress and IPEndPoint inline. This makes the line long and harder to read. The networking types should read as plainly as the rest of the file, and the test's behaviour must not change.

In this LobbyTests test, a TcpListener bound to IPAddress.Loopback on port 0 is started so that the ActiveImgAdd URL points at a port that accepts connections but never replies. Each use is written as System.Net.Sockets.TcpListener, System.Net.IPAddress or System.Net.IPEndPoint, while the rest of the file relies on using directives such as System.Linq and System.Threading. The fully qualified names crowd an already long Data(...) line and look out of place.

I'll add using directives for System.Net and System.Net.Sockets and shorten the three type names. The listener setup, the port cast and the URL string stay exactly the same, so the test's meaning is unchanged. One thing to check is whether either namespace brings in a short name that clashes with a type the file already uses, for example a project type that shares a name with something in System.Net. If that happens I'll get an ambiguity error, and the build will show it. No new test is needed; the existing test simply has to compile and behave as it does now.